The central server's authentication service no longer lines up with the enum definitions it depends on: authentication error codes, authentication result codes, change-password results, console types and licence statuses. Several branches name members that no longer exist or mean something else, so the service either fails to build or maps outcomes to the wrong fault. Wanted: every login, change-password, console-type and licence branch uses the current member names, and clients receive the intended fault code and message for each failure. This matters because clients act on those fault codes.

The service checks the authenticate input, maps the client's console type to a licensed-session console type, authenticates the user and checks their licence type against the console. It then checks the licence status, stops duplicate logons and handles password changes. Every failure goes through ThrowAuthenticationError with an AuthenticationErrorCode. The code still uses names like GeneralError, ChangePasswordFailed and UserIsAlreadyLoggedIn, AuthenticationResultCode.UnknownFailure, WindowsAuthNotAllowed and Success, ChangePasswordResult.InvalidCurrentPassword, UserNotExists and Changed, ConsoleType.HRA, and LicenseStatus.Expired and Trial.

The cause is that the shared enums now use a different set of names, and the code has not caught up. In the licence evaluator next door, the checker now returns LicenseNotFound, UsersCountAtMaximum, UsersCountExceeded and UsersCountInLimit. So a switch on Expired and Trial either does not compile or never matches what is actually returned. The licence-status switch has to test LicenseNotFound and UsersCountExceeded, keeping DWLIBCODE_AS0_17 and DWLIBCODE_OK0_3 as the messages for those two branches. Likewise, the login check that throws DWLIBCODE_AS0_3 becomes InvalidCredentials. The branch that goes on to inspect the licence type becomes AccountDisabled or AccessGranted. The later check that throws DWLIBCODE_AS0_6 becomes AccountDisabled. Change-password results become WrongCurrentPassword, UserNotFound and Success. HRA becomes MG, which maps to LicensedSession.EConsoleType.MobileGateway.

I am renaming in place rather than adding aliases or conversion tables. The enums are shared contract types, and a second set of names would let the two drift apart again. I am also keeping the control flow, messages and branch order as they are: each call site keeps its resource string and only its code identifier changes. GeneralError becomes General, ChangePasswordFailed becomes ChangePasswordError, and the duplicate-logon case becomes ExistSessionsOnAnotherComputer. The early return after the null-input throw stays as it is.

The sibling service classes change in step. Their ThrowAuthenticationError overloads default to General instead of None or Undefined. Their session-not-found path uses SessionHasExpiredOrWasClosedFromAnotherComputer. One of those helpers says the fault code name is the enum name, so clients see the new names on the wire. Any client or test that matches on the old code strings probably needs a look. The licence evaluator's user-count call moves to EnabledOnly and the MRC and DRS licence types, which fits the UserLicenseType.DRS and MRC checks already used here.

For edge cases, I need to make sure the ConsoleType switch has no other old member names besides HRA. The default branch of the change-password switch must still throw ChangePasswordError for any unlisted result. Because ThrowAuthenticationError always throws, the rename must not change which statements can be reached after each call. Any other callers of these enums elsewhere in the project probably still use the old names, and the build will show where.

Tests should cover the fault code for each path. A null input, unsupported input, missing credentials and a missing computer id should each give General. A wrong password should give General with DWLIBCODE_AS0_3. A console type that does not match the licence type should give General. A logon while sessions exist on another computer should give ExistSessionsOnAnotherComputer. Change-password failures should give ChangePasswordError, apart from an InvalidCredentials result when the current password is re-checked, which gives General with DWLIBCODE_AS0_3, and a successful change should throw nothing. For licence status, LicenseNotFound should give DWLIBCODE_AS0_17 and UsersCountExceeded should give DWLIBCODE_OK0_3, and an MG console should open a MobileGateway session.